The grid drawing code is cluttered with casts that do nothing: sprites are cast to Component just to reach their transform, an already-float division casts its divisor to float again, and character arithmetic casts 'A' to int before adding it to an int. These casts trigger redundant-cast warnings and make already dense layout code harder to read. I want them cleaned out of this class, and out of the related files that share the pattern, with no change at all to layout positions, scales, colours or the generated map image file names.

Today the puzzle map and clue layout code reaches sprite transforms by writing ((Component)s).transform, and in the repositioning loops it does the same with elements of FrontEnd.comp.puzzleMapIconSprites. The sprite objects are probably already of a type that derives from Component, so the cast is an upcast the compiler would do anyway. Likewise durr is computed as 15f / (float)psize, and the image name code builds each letter with (char)(ady + (int)'A').

None of these casts changes the result. With a float literal as the numerator, C# already promotes psize to float, so the division is a float division with or without the explicit cast. Adding an int to a char already promotes the char to int, so (int)'A' is implied. The only real need here is readability and getting rid of redundant-cast warnings in a class that is long and repetitive enough already.

I want to remove only casts that are provably no-ops and keep the ones that matter. The outer (char) around ady + 'A' has to stay, because the sum is an int and assigning it to cte needs an explicit narrowing conversion. I keep the existing float arithmetic like 494.475f / psize as it is, because it already relies on the same implicit promotion. I could have rewritten the per-pack file name branches into a table, since the code clearly invites it, but that is a behavioural refactor with its own risks; this task is strictly a cast cleanup. For the same reason I leave the now slightly odd parentheses around s and around the array access in place rather than reformatting those lines further.

The one edge case I need to check before dropping the Component casts is whether the sprite type declares its own member named transform that hides Component.transform. If it did, the cast would select the base property and removing it would quietly switch to the hiding member. I expect it does not, but I will confirm on the sprite class definition. I also need the static type of s and of the array elements to actually derive from Component; if not, the code would not compile without the cast, which at least fails loudly. For the division, psize has to be an integer or float type so the promotion behaves identically; if it were double the expression would change type, so I will confirm its declaration too.

Other files use the same cast patterns on sprites and characters, so they get the same treatment under the same checks: no hiding members, numerators that are already float, and the outer char conversion kept wherever an int is assigned to a char.

Since the intent is zero behaviour change, a test should pin down the outputs the casts feed into. For a few puzzle sizes, the computed scale vector and the local positions of the map icon sprites and header sprites should match their values before the edit. The generated image names should be unchanged for each puzzle pack; for example, pack 1 with validGrids[0] equal to 0 should still yield "SummerA1.png", and pack 3 should still count its letter down from the end. A clean compile with the redundant-cast warnings gone is the other check.